Prop impostor billboards pick the wrong frame. Viewing a prop from its left or its right shows the same image, and viewing it from straight behind yields a frame index equal to the billboard count, which is out of range. Each viewing direction around the prop should map to its own frame within the valid range.

In LodObject the frame angle is 180 - 180 * Dot(dir, +Z). A dot product only says how far dir is from +Z, not which side it lies on, so +X and -X both give 180. With 8 billboards both sides land on frame 4. A dir of -Z gives 360, which floors to frame 8, one past the last frame. The `angle < 0` branch never runs, and if it did, `360 - angle` would be wrong. I am replacing the dot product with Mathf.Atan2(dir.x, dir.z) in degrees and wrapping negative results with 360 + angle. That gives a signed angle that sweeps from +Z through +X, -Z and -X and stays below 360. I am also fixing the comment so the worked example reads correctly.

The PropTests expectations need updating. In the test, the player at +50 on X now gives frame 6 with texture offset 0.75. The player at +50 on Z gives frame 4 with offset 0.5, instead of the old out-of-range 8. I am adding a step at -50 on X that expects frame 2. That step pins down that opposite sides no longer share a frame, and that the sign of dir is read the right way round.